When word-sized data (more than two hex digits per item) is entered in the SMBus message editor, each value is stored as four bytes with two trailing zero bytes. A word should become two bytes, low byte first, so the bytes sent match what the user typed. Separately, saving from the message view should respond when the user confirms a file in the save dialog.

Right now, when decSmbMsgCompData.NumberOfDigits is greater than 2, the loop that splits a value into bytes runs to Marshal.SizeOf(dec). That measures the size of the variable's type, not the width of an SMBus word, so the comment's own example stores 0x1234 as 0x34, 0x12, 0x00, 0x00. I'm setting the bound to a fixed 2. Tying it to some other type size would bring back the same accident. The masking expression stays as it is, low byte first.

The sibling form has the same split, and it also has a reassembly step that divides DataBytesEdited by Marshal.SizeOf(itemsToRead). That divisor has to become 2 as well, or redraws will merge values. The comments there go from four bytes to two. Both designers also need dlgSmbMsgViewSaveFile.FileOk wired to its handler. A test should check that entering 0x1234 yields exactly 0x34, 0x12, and that four stored bytes redraw as two values.